When the receiver type is SumdNEW or SpektrumSRXL, the completion handler for the bind-message worker has an unclear name with a "2" suffix. That name does not say what the handler does. Rename it so it says it shows the SRXL binding message, which makes the code easier to read and maintain. Behaviour must not change.

When RxType is SumdNEW or SpektrumSRXL, the code subscribes ShowMessageBind2_RunWorkerCompleted to ShowMessageBind.RunWorkerCompleted and then starts the worker. That handler shows a MessageBox with Resource.BindingSpektrumSRXL and its title, then saves MainWindow._configuration. The "2" suffix only marks it as a second variant, so a reader has to open the body to learn that it shows the Spektrum SRXL bind message. I'll rename it to ShowSrxlBindMessage_RunWorkerCompleted, which names its purpose.

This is a pure rename. I only change the declaration and the single subscription site, and I leave the body alone. No other file changes, but I should still search the project for any other reference to the old name, for example another subscription or a designer hookup, so nothing breaks at compile time. No new test is needed. The useful check is that the build passes and that binding with SRXL still shows the same message and saves the configuration.